Report pages still ask for the old display modes (Grid/List, Portrait/Landscape) when the device turns, but reports are now described by how many columns they show. Upright should show the Short set of columns and sideways should show all of them (Long). Every report screen, and the portrait state forced on pause, should use these types consistently.

Right now ChangeOrientation in BaseReportSingleFragment starts from ReportType.Grid and switches to ReportType.List when the orientation is not portrait. It also hides the action bar when sideways. OnPause pins the screen to portrait and calls ChangeOrientation(Orientation.Portrait), so the next screen finds the action bar shown and the upright type set. The report enum probably now expresses column sets rather than layouts, so Grid and List need to become Short and Long. Another report fragment currently uses Portrait/Landscape for the same choice, and it should map to Short and Long as well. I keep the structure as it is: one default plus a single override when the device is not portrait. Landscape or any other non-portrait value gives Long. The pause path still yields Short.

The same logic is duplicated in a sibling fragment with swipe toolbars. That fragment needs the same rename and its comments updated. It also needs an explicit alias for Android.Content.Res.Orientation so that the Orientation name is unambiguous. The chart views' GraphType renames and using cleanups are change alongside this. A test should pin down that portrait gives Short, that non-portrait gives Long, and that OnPause leaves the view model on Short. Because ChangeDisplayType only fires when the type differs, a test should also check that repeated turns to the same orientation cause no extra call.